The file-copy helpers in the utility class leak file handles and misbehave when something goes wrong. If the target file is open elsewhere, the copy nags the user again and again with no way out. A failed copy can leave the source file locked. The final check that the copy worked looks in the wrong place. Listing or checking files in a folder that yields no list throws instead of answering "no". Waiting for a workbook that never appears still tries to open it.

Copies should release every file they open, let the user cancel, and report success accurately. Missing files or folders should be handled without throwing.

There are two copy routines. One copies inside isolated storage; the other copies on disk into `strDir`. Both open a source stream wrapped in a `BinaryReader` and a target stream inside a try block, then copy in 512-byte chunks. The copy loop has no protection. If a read or write throws partway through, `br` and `fsOut` are never closed and both files stay locked until finalization.

The opening step leaks too. In the isolated-storage `UserCopy` branch, the target stream is created before the reader. If creating the target fails, `fsIn` is open, but `br` is still null and nothing closes it. I'll create the reader first, so `br` is set by the time the target is opened, and close `br` in the catch when it isn't null. That also closes the stream under it. In the disk routine, the general `Exception` catch after the source is open doesn't close `fsIn`, while the `IOException` catch next to it does. Both should close it. For the copy loop, a try/finally that closes both `br` and `fsOut` is the smallest fix that keeps the chunking logic as it is. The same loop applies to an empty file: `size` is 0, so a zero-length write happens and the loop ends.

The retry behaviour needs fixing. On an `IOException`, the disk copy shows the "CloseFile" message with only an OK button, then calls `Copy` again with no condition. A user who can't or won't close the file has no way out, and every pass adds another recursive call. I'll show the message with `MessageBoxButtons.RetryCancel`, call `Copy` again only when the result is `DialogResult.Retry`, and return false otherwise. I'm keeping the recursion rather than changing it to a loop, because each retry is now gated on the user, so the depth stays small.

The final check is wrong in both routines. They return `this.FileExists(target)`, which searches whatever folder `GetFileList("")` lists. That probably isn't the model folder in isolated storage or the `strDir` the caller passed in. I'll check the real target instead: `isf.FileExists` on the combined `ModelPathEncoded` path for the isolated copy, and `File.Exists(Path.Combine(strDir, targetFileName))` for the disk copy.

`GetFileList` can evidently return null, probably when the folder doesn't exist. Both `FileExists` and `CloseAnalyticsFiles` call `Contains` or `foreach` on it directly, so they throw. Treating null as an empty array gives "not found" and "nothing to close", which is what callers expect. I should check whether other callers of `GetFileList` need the same guard. The workbook routine waits in a loop that sleeps 5000 ms per attempt. When the loop gives up, it still calls `Marshal.BindToMoniker` on a path that isn't there. Returning an empty string when `File.Exists(path)` is false lets callers treat it as "no result" instead of getting a COM exception.

Tests should cover these cases:
- Copying onto a locked target and choosing Cancel returns false and leaves the source unlocked, so it can be opened for write or deleted afterwards.
- A successful copy to `strDir` returns true even when `GetFileList` looks elsewhere.
- A copy interrupted by a write failure releases both files.
- `FileExists` and `CloseAnalyticsFiles` return false rather than throwing when the folder is missing.
- A zero-byte source copies to a zero-byte target.